The test method names in the front-end suite all start with a numbered prefix such as Job01_, Job03_ or Job12_. The numbers mean nothing to someone reading results. Several tests share a number, and the same numbering style repeats in the level, rule and saved-state suites, where one number can even appear in two classes. The prefixes make runner output noisy and suggest an ordering or grouping that does not exist. Each test should be named only for the area and behaviour it checks, with the test bodies and what they assert left unchanged.

Every [Fact] in FrontJobTests today is named JobNN_Area_Behaviour. Examples are Job01_Launch_FirstRunTakesLanguageAndGoesThroughLoadingToCarport, Job04_GarageMenu_… and Job11_UICarportManager_…. The part after the number already says what the test covers. The number is a label that the code never uses, and it is not a stable identity either. Job03 is shared by five scene-switch tests, and Job11 covers both the garage camera and UICarportManager. In the other suites, Job14 and Job15 appear in LevelJobTests and again in LevelRuleTests.

I can see three ways to handle this. I could renumber the prefixes so they are unique, but that only keeps a scheme nobody needs. I could move the grouping into xUnit traits, but the Area_ part of each name already gives a readable grouping and sorts sensibly. Or I could drop the prefix and leave the rest of each name as it is. That last option is the smallest change, keeps every test findable by the words people already search for, and adds no new mechanism. I'll strip the JobNN_ prefix and change nothing else in the method names or bodies.

The main edge case is name collisions inside a class once the prefix is gone. Here, the tests that share a prefix already differ in their suffixes: the SceneSwitches_ tests end in AppCoverToGameTestAndBack, MainSceneButtons…, PausedMainMenu…, Restart… and StartMenuExit…. The BuyCar_, CarColours_, Store_ and Settings_ pairs are also distinct. So the names stay unique within FrontJobTests. The same check has to be made in the other classes. In SavedStateTests, for instance, the two NetworkRecords_ tests differ after the area word. Matching names in different classes would still be fine for xUnit, because the class name qualifies them.

The same rename has to be made across LevelJobTests, LevelRuleTests and SavedStateTests, so the whole project follows one convention and no prefixed name is left over. Anything outside the test classes that filters or lists tests by the old names, such as a runner filter, a script or a document that refers to "Job14", still needs a look. It would quietly stop matching after the rename.

There is also a state concern that comes with treating the tests as independent, unnumbered cases. The Launch test switches CultureInfo.CurrentUICulture to ja-JP, and other tests set the game language to Chinese. If a chosen language lingers in Localization between tests, the result of a later test could depend on which test ran before it. So Play.Fresh, which already resets the GameData instance, the XQPluginsInit gotLanguage flag and the random seed, should also set Localization.language back to "EN". Then every test starts from the same language, whatever ran earlier.

For checking, nothing about behaviour should change, so the pin-down is that the suite still passes and discovers the same number of tests under the new names. It is also worth running a few of the language-sensitive tests alone and in a different order, for example the Launch test, RoadAwareness_NavigationAheadInTheChosenLanguage and the Settings_ tests. Their outcome should not depend on what ran before them, which confirms that the reset in Play.Fresh does its job.